The 3D viewer now has to put model images on OpenGL textures, blend a surface image with a texture image, and turn heights into pseudo-colours. There is no shared helper for any of this yet. OpenGL wants texture images at power-of-two sizes, while model images come in any size. Two same-sized images of the same format also need mixing at an adjustable surface ratio. Callers outside native code also need a plain colour for a normalised height under a given pseudo-colour scheme. Without these, each renderer piece would reimplement the pixel work on its own.

Right now the utility class only holds geometry helpers such as the normal-vector calculation that returns a Point3D. It has nothing that works on Dib pixels or colours. The new OpenGL texture class builds an RGB24 Dib whose sides are powers of two between 64 and 512. It has to copy an arbitrary-sized source into that buffer before glTexImage2D. Other parts of the viewer need blending and pseudo-colour lookups. So this class is the natural shared home, and I add a System.Drawing import for Size and Color.

For resizing I use nearest-neighbour sampling, not anything smoother. The texture is uploaded with GL_LINEAR min and mag filtering, so OpenGL already smooths it. The source row is src.Height * y / size.Height and the column is src.Width * x / size.Width. Integer division keeps both indices below the source bounds. I cast the byte offsets to long so that large images do not overflow int. The pixel size comes from BitCount / 8, so this only makes sense for formats with whole bytes per pixel. The texture path always converts to RGB24 first. The output has the same ImageType, and the caller owns it and disposes it.

One thing I still need to check is row padding in Dib. I step source rows by Width * pixelBytes and write the destination contiguously. That is correct only if Dib stores rows without padding. The destination widths here are powers of two of at least 64, so their RGB24 rows come out as multiples of four anyway. The source can have any width, though. If Dib aligns rows, the source offset has to use the real stride, so I need to confirm how Dib lays out its rows.

Blend walks dst.DibSize bytes and computes surface * ratio + texture * (1 - ratio). This assumes all three Dibs share size and format. With ratio between 0 and 1 the result stays within a byte. GetColor calls the native ToPseudoColor with pointers to three doubles that start at zero. It scales the 0 to 1 channels to 0 to 255, so a mode missing from the table gives black.

Tests should cover these points. Resize should keep corner pixels and give an exact copy at identity size, and an odd source width would show the padding question. Blend should return the pure surface at ratio 1 and the pure texture at ratio 0. GetColor should return black for an unknown mode.